Test state leaks from one test into the next. The shared test base already clears the page manager's cached sprites, textures and shared data. It does not reset the current tool, the Messenger's event table, or BlockLayer's block list and ad-block flag. Tests for tools, popups and the store can pass or fail depending on the order they run in. Each test should start from a clean static state.

The GameTest setup currently clears only BasePageManager's cachedSprite, cachedTexture2D and sharedData. The new toolkit, popup and store tests drive BaseTool, Messenger and BlockLayer, and each of those keeps static state. BaseTool.currentTool is public, so I can set it to null directly. Messenger's m_events and BlockLayer's blocks and isAdBlockShow are non-public statics. Adding public reset methods to game code just for tests would mean changing production classes. Instead I reach these fields by reflection with NonPublic | Static binding. I cast m_events to IDictionary and blocks to IList, so I don't need to know their generic types, and I set isAdBlockShow to false. If a field gets renamed, GetField returns null and the setup throws. That is a loud failure, which is better than silent leakage.

A test should check that a tool left as current in one test is gone in the next. It should also check that a Messenger listener from an earlier test no longer fires. Finally, it should check that a BlockLayer shown earlier does not leave the ad-block flag set or stale blocks in the list.